The button handler that starts or pauses a conversion is littered with leftover noise. Several locals are assigned and never read: message box results, button-style variables, the DirectoryInfo from creating folders, and the results of the Notes connection and internet checks. A few namespace imports at the top of the file also appear unused. The compiler and IDE warnings this produces bury the ones that matter. I want this code cleaned up so it builds without these warnings and reads more plainly. Every dialog, prompt and folder-creation step must behave exactly as it does now.

The handler calls MessageBox.Show in several places. It shows an OK warning when a tab is not ready, when no mbox source files are found, when type 17 has no internet connection, and after the licence status update. Each of these first stores MessageBoxButtons.OK in a local named buttons, then stores the returned DialogResult in result, and neither is read again. The catch block does the same with dialogResult. Directory.CreateDirectory is called three times and its DirectoryInfo is kept in di without being used. ConnectToNotesDB() is assigned to bCon and ignored. IsInternetAvailable is copied into bCon only to be tested once.

None of this changes behaviour. It does cost readability, and it trips the unused-value diagnostics. Most of these methods are called only for their side effects, so the cleanest form is the plain call statement. For the buttons locals, I will pass MessageBoxButtons.OK or YesNo directly to MessageBox.Show. That keeps each dialog's buttons and icon the same and drops a line per call site.

The pause prompt is the one place where the result is actually used. It reads result to set pauseRequested to true on Yes and false on No. There I keep the DialogResult local and inline only the buttons argument. The type 17 check becomes if (!IsInternetAvailable). That is still one read of the property, in the same spot, before EnableControls and the early return, so no check is added or skipped. ConnectToNotesDB() remains a bare call right after the controls are arranged. Its return value was never consulted, so dropping the assignment changes nothing about when or whether the connection is attempted. The CreateDirectory calls stay in their exact conditions. The empty catch around UserTempDirectory creation keeps swallowing failures as the comment says.

I considered using discards (_ = ...) to make the ignored results explicit. For MessageBox.Show and CreateDirectory that adds nothing, because callers routinely ignore those results. For ConnectToNotesDB a discard might hint that the result deserves attention. But the existing code never acted on it, and changing that is a separate question. Plain calls are the least surprising choice.

For the imports, System.Collections.Generic, System.Net.Mail and System.Net.Security look unneeded in this file. I still have to search the whole file, not just this handler, for List, Dictionary, MailMessage, SmtpClient, SslStream or similar types before removing them. srcMboxFiles.Count hints at a collection, so I need to check where its type is declared. If it is a field in another part of a partial class, the using in this file does not matter. If anything here still depends on one of those namespaces, that import stays. The several buttons and result locals live in separate sibling blocks, so removing them cannot cause a name clash or shadowing change. I also need to confirm that no later code in the same scopes reads di or bCon.

Since this is a behaviour-preserving cleanup, verification is mainly a clean build showing that those diagnostics are gone. After that, a quick pass through the paths to confirm nothing moved. The no-files warning should still appear and return. Type 17 offline should still re-enable controls, warn and return. The pause prompt should still set pauseRequested from Yes and clear it on No. Target folders should still be created for the non-17 types and for type 20's subfolder. Any exception should still display its full text.